On arm64, the Direct2D offset transform wrapper has its own Offset property, and several sibling wrappers have similar hand-written accessors. The wrappers should shrink back to thin shells around their native pointers, without these per-type accessors, so the arm64 layer stays small and consistent.

Today the offset transform wrapper exposes Offset. Its getter calls GetOffset and bit-casts the POINT into a Point2Int32, relying on both being two 32-bit integers, x then y. Its setter converts through CastOperators.__cast and calls SetOffset. Each path does VerifyNotDisposed and GC.KeepAlive. Sibling wrappers follow the same pattern: brush Opacity and Transform, layer Size, rectangle and rounded-rectangle geometry getters, bounds-adjustment OutputRect, and the DXGI GetParent and GetDevice helpers. I am removing all of them together so the wrappers stay uniform, rather than keeping this one as an exception.

I keep the m_pOffsetTransform pointer accessor, since the rest of the wrapper probably still uses it. Once Offset is gone, nothing here needs PaintDotNet.Interop, PaintDotNet.Rendering or TerraFX.Interop.Windows, so those usings go too. I still need to search the solution for any caller of Offset or the sibling members. That code either moves to whatever now provides this access or breaks the build. The check that matters is a clean arm64 build with no remaining references, and that the wrapper still hands back its native pointer correctly.